The order detail window leaks resources each time it reloads or re-renders. It empties its content stack and rebuilds it on load, after the info request, and on every resize. The old child controls are detached but never released, and every render makes a fresh 30pt emoji font for the status icon that nobody frees. Over a long session this builds up window handles and GDI objects. The window should rebuild as often as needed without that growth.

Right now `LoadInfo` calls `_stack.Controls.Clear()` twice, once before adding the "加载中…" placeholder and again after the `/villa/order/info` response. The render path clears it a third time inside `SuspendLayout`. `Controls.Clear` only detaches children. Their window handles stay alive until they are disposed. Resizes trigger re-renders, so this adds up. The header card also builds its status label with `new Font("Segoe UI Emoji", 30f)` on every render. A Label does not dispose a Font it is handed, so each render orphans one GDI font.

For the first problem I'll call the shared helper `Ui.Clear(_stack)`, which removes each child and disposes it. Other views are switching to the same helper, so this keeps them consistent and avoids a local dispose loop. For the font I'll use one `static readonly` `StatusIconFont`. It is shared across instances and never disposed, and that is fine because it lives for the whole process. Disposing a per-render font together with its label is a possible alternative, but it is more fragile than one cached font. One edge case matters: no child in `_stack` may be cached in a field and re-added later, because after this it would already be disposed. Probably nothing here is, but I need to check. `Ui.Clear` has a keep parameter for that case. A test should confirm that repeated loads and resizes leave the handle and GDI counts flat, and that the window still renders correctly after its stack has been cleared.